When a JSON job is exported to LDT and the profile has no lab classes or sub labs, the export throws. When building a row fails, callers get null back and can crash later. A failure should cost only its own part, and the rest of the job should still convert.

In the JSON-to-LDT converter, the list of sub labs comes from convScheme.subLabs when it has entries. Otherwise it comes from labClasses.Select(l => l.subLabGuid). If labClasses is null, that call throws before we even check whether any full_singlecont entry has a scont_originSubId we may export. The JSON-to-HL7 converter has the same expression, so I'm fixing both the same way: use labClasses?.Select(...).ToList() ?? [].

With that, an empty sub-lab list means no entry matches in the Any check. The job then goes down the non-sub-lab path and does not fail.

A row-building method has a catch that returns null. I'm changing it to return an empty List<LdtRow>, so a failing part adds no rows and callers can keep iterating without a null check. Callers that test for null probably need a look, since they will never see null now.

A test should pin two things. First, a mixed job with null labClasses still produces rows. Second, a row that throws only drops its own output.